HtmlCleaner hangs when the HTML ends with a tag that is never closed, for example "x<p>a<b". It should finish and keep the unterminated tag as its own final line. Hanging on slightly malformed input freezes the form, so the cleaner needs to handle this case.

When the remaining text starts with '<', the peel step sets strFront to the text through the first '>'. It only does this when intTag_Close is greater than intTag_Open. Because intTag_Open is 0 in that branch, the condition fails only when IndexOf('>') returns -1, which means no '>' follows. In that case strFront is never assigned, yet the method still reports TagOpen or TagClose. The caller then probably strips nothing and loops forever on the same "<b". The fix is to make strFront the whole remaining string when no '>' follows. The rest of the input is then treated as one tag, and the check for '/' as the second character still decides between open and close. I prefer this to dropping the fragment or throwing an error, because it keeps the user's text. The layout reordering and the ofd.Dispose() in the same batch are unrelated.

The test has to catch a hang without freezing the whole suite. I will run the HtmlCleaner call in Task.Run and assert that Wait(5000) returns true. Then I will pin the exact output, "\r\nx\r\n<p>\r\na\r\n<b", so the trailing "<b" is kept on its own line rather than lost. The test needs System.Threading.Tasks.